The test that sends Escape to the slideshow through xdotool can miss its target. The key goes to whatever has X keyboard focus, and the shown window may not have it. The test should deliver Escape to the show window the way a real user would, so it checks real behaviour.

Right now the handler records `countAtEsc` from `shown.Stage.Slides.Count` and starts `sinceEsc`. Then it runs `xdotool key Escape` and waits for it to exit. xdotool sends the key to the window that holds X keyboard focus. A newly shown window is probably not guaranteed to hold that focus, especially under a bare or headless window manager. When it doesn't, the Escape goes nowhere and the test measures nothing useful. I could try to focus the window through the toolkit, but that skips the X server path that real users take.

Instead I'll do what a user does and click into the window before pressing Esc, all in one xdotool command. The handler will get a screen point from `shown.Stage.PointToScreen` at half the width and a third of the height. It will then send `mousemove`, `click 1`, a 0.2 second `sleep`, and `key Escape`. The short sleep gives the focus change time to settle. One edge case still needs a look: a click may itself trigger something in the stage, such as advancing the slide count. `countAtEsc` is taken before the click, so the test's count checks should allow for that.